The general-information lookup in HomeRepository for an employee does not return the employee's login user name, so the home screen cannot show who is signed in. The result should carry the user name next to the name, manager, email and image, and the tests should check it.

Today the test for GetGeneralnformation in Jobs01To02Tests checks the employee name, manager name, EMail2, UserImage, birth date and sex for the English-language repository (language 2). It also asserts that LocationName is null. It does not check a user name. The model class that the lookup fills gains many nullable employee fields, among them UserName. My assumption is that the repository query or its column mapping is widened so that UserName gets populated. That mapping code still needs a look to confirm how the value is read.

On the test side, I prefer to add "omar" into the existing tuple assertion, placed right after UserImage, rather than write a separate Assert. This keeps the one-shot comparison style the test already uses. The seeded test data must give employee 2 the user name "omar" for this to pass. The Arabic-language case could get a similar check later. This test pins down that the value comes through for the English path and that the other fields stay unchanged.